The paging grid's search misbehaves. A search seems to narrow whatever the previous search left, so a later search, or clearing the search box, does not bring back records that were filtered out. When a search matches nothing, or only one page, the next-page and last-page links stay enabled. The visibility switches are also wrong. Turning the search panel back on does not show it again. Setting HideAllControls to false can hide the controls, while setting it to true may leave them visible. Every search should run against the full record set, and these switches should do what their names say.

The search handler builds a filter string and runs _dtResult.Select on it. _dtResult is the table passed to the constructor, but the search results probably get written back into it, since a second search acts on an already filtered set. An empty search therefore cannot restore the full list. The fix is to keep an untouched reference, _dtAllRecords, assigned in the constructor alongside _dtResult, and have the search always select from it. I prefer this to restoring _dtResult before each search because the rest of the control can keep treating _dtResult as the current working set.

After a search the control resets to the first page and disables previous and go-to-page, but it always enables next and last. I will enable them only when _intTotalPages > 1. That covers both the zero-match case and the single-page case.

The SearchPanel setter only ever hides the label, text box and button, so setting it back to true has no effect. It should set their Visible property straight from the value. The HideAllControls setter branches on _bSearchPanel instead of _hideAllControls, which is plainly a typo. I will make it check the flag that was just set.

The tests should pin down a chain of searches on the same control. A narrow search should give the expected page count. A no-match search should show zero rows with next and last disabled. An empty search should bring back the full page count. A further test should check that HideAllControls set to false leaves the search box and paging links visible, and that setting it to true hides them.